Three things in the generic entity data code give wrong results. Deleting by a list of primary keys ignores the keys passed in and removes far more rows than asked. A filter with "in" or "not in" over a comma-separated list matches nothing. A filter on a nullable property is refused outright. The record count used for paging can also break when the selected field list text shows up again later in the query. Deletes should touch only the given keys, list filters and nullable filters should work, and the count should cover the same rows as the page.

The multi-key delete builds its statement as "where [field] in (" + objKey + ")", where objKey is the key's name, not the keyValues string. The clause compares the column to itself, so it probably matches every row with a non-null key. I will split keyValues on commas and convert each piece with Convert.ChangeType to key.PropertyType. Each piece gets its own parameter named objKey plus its index, and the statement and both arrays go to DBO.ExecuteSql. I am not pasting keyValues into the text: the converted values keep their type. The SQL Server access class now adds types such as long or decimal through AddWithValue, so a wider key type should work there. One edge case still needs a look: Convert.ChangeType cannot target a Nullable key type.

In the filtered paging method, "in" and "not in" emit "in (@Name)" with one parameter. A single parameter cannot turn into a list, so the whole comma string is compared as one value. I will split values[i].ToString() on commas and add a name and a converted value to allParam for each item. Each item becomes "@Name" plus its index in the list. Then I continue, so the ordinary single-parameter path further down does not run for it.

The same method rejects a filter when pro.PropertyType differs from the value's runtime type. A boxed int? is an int, so a nullable property never matches and the method returns null. Comparing against Nullable.GetUnderlyingType when there is one, and the property type otherwise, fixes that.

Both paging methods build the count query with sql.Replace(tempFileds, "count(*)"). That replaces every occurrence of the field text, including any inside the where clause. I will rebuild only the head: "select count(*)" followed by sql from the length of "select " + tempFileds onward. This relies on sql starting with exactly that prefix, which is how both methods seem to build it. Tests should pin down four things: deleting keys "1,3" leaves key 2; "in" over "1,3" returns exactly those rows; a filter on a nullable int property returns results; and a field list whose text also appears in a condition still gives the correct count.